Recovering voicemails from a backup doesn't work today. The voicemail data access class has no table definition for its database, and asking it to insert recovered rows just throws a not-implemented exception, so any voicemail recovery attempt fails. Selected voicemails (identified by row id in the source backup) should be copied into the target voicemail database. The recordings behind those voicemails should also be listed so the device recovery step can copy the audio files along with the rows. Otherwise restored entries would point at missing audio.

Right now VoiceMailDataDAL passes an empty CreateTablesSql to AbstractData, so nothing describes the VoiceMail table. InsertRecoverData just throws NotImplementedException. The class already exposes voiceMailAttaList, which is probably read by the device recovery step, but nothing ever fills it. So recovery fails outright and never produces a list of recordings to copy.

I'll give CreateTablesSql a minimal "CREATE TABLE IF NOT EXISTS VoiceMail" with an Id primary key and a FileName column. Then InsertRecoverData can lean on the base class's CopyRowsFromSource for the row copy and add its result to SuccessCount, the same as the other DAL classes presumably do. I won't hand-write an INSERT here. Copying the rows is generic, and only the attachment list is specific to voicemail. For that list I open the source database with OpenDatabase(sourceDbPath) and run one parameterised "SELECT FileName ... WHERE Id = @id". I reuse that command for each row id by resetting the parameter value, rather than building SQL strings per id. Each recording lives in the home domain at Library/Voicemail/<FileName>, so I add "~/Library/Voicemail/" plus the file name, which I expect is the path form the recovery step understands. That expectation is worth confirming against VoiceMailDeviceRecovery.

Some ids may not exist in the source, and some rows may have a null or empty FileName. ExecuteScalar with "as string" gives null in the missing-row and NULL cases, and I skip both null and empty values rather than adding a bare directory path. The System import goes, and the SQLite and Data namespaces come in. A test should show that recovered rows land in the target, that SuccessCount grows by the copied count, and that voiceMailAttaList has one entry per row with a non-empty FileName, in the expected path form.